In roulette, the third bet is settled against the second bet's label instead of its own. A third marker on, say, "1 to 18" wins or loses as if it were on the second bet's position, so Victory3 and the chip payout come out wrong. The third bet should be judged on its own label.

The spin routine handles three bets, each with a stake in RouletteBet1-3. For each bet, a block copies that bet's label into Prize and then sets Victory1-3 from the drawn result. The third block copies RouletteP2 into Prize even though it sets Victory3. So Victory3 always equals what the second bet would get, and the third stake is paid or lost on the wrong position. The doc comment has the same mistake: it says the bets live in RouletteP1/RouletteP2, which hides the slip. The fix is to make the third block read RouletteP3, and to correct both that block's comment and the summary to say RouletteP1-3.

I'm not changing how Prize is matched against the drawn entry; only the source of the label is wrong. I should still check that RouletteP3 is actually filled in when the third marker is placed. A test should place three different labels, for example Red, Black and 1 to 18, spin, and assert that each of Victory1-3 matches whether its own label wins on the drawn entry. Only with different labels on the second and third bets does the old mix-up show up.